Three problems in the reference creation form. First, conductor data read from XML (GMR, radius, resistance, cross-section) is parsed using the machine's regional settings, so values like "0.0123" come out wrong or fail to load on systems where the decimal separator is a comma. Second, when a configuration row is selected, the spacing and height text boxes do not show that row's values. Third, single-phase configurations only get coordinates for the phase conductor, while the neutral keeps its default values. This makes the calculated geometry wrong. All three should behave correctly regardless of locale.

Where the form reads conductor elements from the XML, it calls float.Parse on the inner text for the GMR, Radius, Resistance and XSection cases. No format provider is passed, so the current culture applies. The stored data uses a period as the decimal separator, so on a comma-decimal locale the parse either throws or gives a badly scaled number. The fix is to pass CultureInfo.InvariantCulture to those four calls, which means adding a using for System.Globalization. I could change the thread culture globally instead, but that would affect how the UI formats and displays numbers, so I keep the fix local to the parsing. The other parse calls in the file, such as the int.Parse on the phase count, probably deserve a look too.

In the loop that builds conductors from the selected list items, numPhase comes from SubItems[4], but txtSpacing and txtHeight are never filled. I set them from SubItems[1] and SubItems[2] so the text boxes match the row being processed.

Assign1PhaseXY is guarded by num != 1, and its comment says openly that the neutral (num 1) is left at InstCondInfo's starting values. I change the condition to accept num -1 and num 1 and rewrite the summary to say the phase and neutral are mirrored about the centre. I still need to check that the Flat and other arrangement branches actually use num as a sign. Tests should cover locale-independent parsing under a comma-decimal culture, and a single-phase case checking that the neutral gets coordinates opposite the phase.